In MatchManager, the Start method reads "Pteam" from PlayerPrefs and throws the result away. It also builds the bet label and the score texts in clumsy ways. I want it tidied so that it only does work that matters. The on-screen text must stay exactly as it is, because this kind of clutter hides real logic.

In Start, MatchManager checks PlayerPrefs.HasKey("Pteam") and then calls GetInt("Pteam") without storing the result. That call has no effect, so I can drop the whole block. The bet label joins "Your Bet: " and "£ " as two separate literals. A single "Your Bet: £ " string gives identical text. Every frame, Update sets t1g and t2g from string.Empty + G1 and string.Empty + G2. Calling G1.ToString() and G2.ToString() states the intent directly and produces the same strings for integer scores. I am deliberately not moving these assignments out of Update or changing what the random G1h2/G2h2 values do, because this is a readability pass, not a behaviour change.

The same clean-up applies in GameDay, lossmanager, ProfileManager, GameManager and WeekRep. Those have discarded GetInt calls, the odd "£ " + + in GameManager, and money = money += bets in WeekRep. A check should confirm that the bet label and both score texts render exactly as before, including when no "value" key exists and the label is left untouched.